The order integration status enum has grown into a mix of Portuguese names, all-caps names and prefixed duplicates (Recebido, Aberto, PENDING, Status_Placed, and others). Each provider marks a newly received order differently. We want one consistent English set of statuses so that every provider records new orders with the same value.

Today the Didi service stamps a freshly imported order, and the first entry in its status history, with StatusOrderIntegration.Recebido. The Didi status converter maps "orderNew" to Status_Placed, and the custom API service uses Aberto for the same situation. So a single concept, an order that has just arrived, has at least three spellings. Queries that filter by status can then miss records depending on which provider created them. I am consolidating the enum on English names: Placed, Confirmed, ReadyToPickup, Dispatched, Concluded, Cancelled, CancellationRequested, Pending and Other.

In this file, both the new order and its initial history row move from Recebido to Placed, so they agree with each other and with the converter's "orderNew" mapping. The old members probably go away, and every reference across the services has to be updated in the same change or the build breaks. Existing stored values are a concern. If the enum is persisted as an integer, the numeric values of the renamed members still need a look, so that old rows keep their meaning. A test should check that a Didi order is created with Placed and that ConverterStatus("orderNew") returns that same value.